On the hospital admin flow detail page, the critical care section's save and cancel links do not follow the section's open and closed state the way they should. When the page first loads, those links can show even though the critical care checklist is hidden. After saving or cancelling, they can stay on screen next to a closed section. The save and cancel links should appear only while the critical care section is open for editing, so the page does not offer actions that make no sense.

Today, on a first (non-postback) load, Sections_Load hides the list of department tables plus chk_critical_care. The two link controls for that section, lkCriticalCare (save) and lk_cancel_11 (cancel), are not in that list. lk11_Click opens the section through OpenSection, lkCriticalCare_Click stores it through StoreSection, and lk_cancel_11_Click hides only chk_critical_care. None of these handlers touch the links' visibility, so whatever markup sets for them is what the user sees, whether the section is open or not.

I want the links tied to the section's state. I add both link controls to the initial-hide array. I set both to visible in lk11_Click after OpenSection. I hide both in lkCriticalCare_Click after StoreSection, and in lk_cancel_11_Click alongside chk_critical_care, using chained assignment to keep each handler short. I could move this toggling into OpenSection and StoreSection, but those helpers are shared by every section and their signatures take no link controls. Handling it in the three critical-care handlers keeps the other sections unchanged.

Edge cases: I don't know whether StoreSection hides chk_critical_care itself, so that still needs a look. If a save fails validation, the links still become hidden while the checklist may remain open. Since these are server controls, ViewState keeps their visibility across postbacks. A test should confirm four things: both links are hidden on first load, both are visible after lk11, both are hidden after save, and both are hidden after cancel.